The combat-power award page (战力奖励) in the welfare window is an empty shell. It shows only a close button. The player's combat power is not shown, the tiers from FuLiZhanLi.xml with their needed power and awards are not listed, and nothing can be claimed. The page should show the current power and list each tier. It should let the player claim a tier once the power reaches it, mark claimed tiers as done and list them after the rest, so players can actually collect these rewards.

In PlayZone, the QUERYZHANLIGIFTINFO response goes to the generic ProcessHuoDongQuery, and the QUERYZHANLIGETGIFTINFO response goes only to ProcessGetAwardResult. Neither one reaches the combat-power page. The page needs its own handling of both. The query's first field is the comma-separated list of claimed tier IDs. I pass it to the open FuLiPartZhanLiLogic, found through GetOpenUI with E_UIWindow_FuLiItemZhanLi, which rebuilds the tier list and its states. For the claim, I still call ProcessGetAwardResult so the success or failure hint appears as before. When the result field is non-negative and a second field holds the tier ID, I also mark that tier as claimed locally. I do not re-query after a claim, because updating one tier avoids a round trip. I guard both handlers for a closed page (null logic) and for short field arrays. On the page side I need the 1945 and 1946 sends, an AwardGoods column on FuLiZhanLiVO, and OnUILoadFinish to show CombatForce and fire the query.

A test should cover the following: with power 500, the 100 tier is claimable and the 1000 tier is disabled. Claiming grants the goods, shows "领取成功" and the done marker, and moves the claimed tier after the other. A second claim is refused with "操作失败(-3)", a claim above the power is refused with "操作失败(-2)", and the goods count does not change after either refusal.